The export screen builds its cutting plan from grouped part lists, but the grouping does not follow the part description, so parts that belong together can land in separate groups. Parts with the same description should be grouped together, using the project's current rearrangement step, so the plan stays correct.

Right now the export code sorts all parts by `Part.Code`, passes them through `CuttingPlanBuilder.RearrangeParts`, and builds `groupedParts` with `ItemListHelper.ToGroupedLists`. `itemGroups` comes separately from `ItemListHelper.ToItemGroups`, and `_benNguyen` is taken from its count. The problem lies in the grouping step. It needs to key on the part description, and the rearrangement step has to be the one that `CuttingPlanBuilder` now exposes. That method's name, `Xapxeplai_list_43556489348SL`, is unclear, but it is the routine to call.

I'm changing only the rearrange and group calls at this site and keeping the sort by code, because the comment says parts of the same profile must be planned together. `ToItemGroups` stays as it is, but it now receives `partLines` from `Xapxeplai_list_43556489348SL` instead of `RearrangeParts`, so `_benNguyen` and the later use of `itemGroups` can change. `RearrangeParts` and `ToGroupedLists` may have other callers that still need checking. A test should confirm three things: parts sharing a description end up in one group in `groupedParts`, the profile-code order is preserved within the plan, and the `itemGroups` count is unchanged for the same input.